Several scripts contain odd literals and casts where Unity already provides named values. There is a cast around the sleep-timeout setting, a bare -1 for "never sleep", an inline degree conversion constant, and a timer start written as arithmetic. I want these made readable without changing behaviour, so the intent is clear to whoever maintains the game scripts next.

In CarScript's start-up code, Screen.sleepTimeout is assigned SleepTimeout.NeverSleep with an explicit (int) cast. SleepTimeout.NeverSleep is probably already an int constant, so the cast is just noise. In Update, the countdown sets endTime = (125-1) - ellapsedTime. That is simply 124, and the comment right above it already says it counts down from 124 seconds. Writing the literal 124 makes the code match the comment, and the result is identical. The comment's example of 30 seconds elapsed giving 00:01:34 still holds, because the TimeSpan formatting is not touched.

The same cleanup applies elsewhere. PlayerLevelTwo uses a raw -1 for the sleep timeout, and TouchCamera divides by 0.0174532924f instead of Mathf.Deg2Rad. I'll replace both with the named constants rather than introduce constants of my own, since Unity already defines them. Nothing functional should change. A check should confirm the screen still never dims and the timer still starts at 124 seconds.